The spawn controller for the stick archers reads badly. The helper that collects child rect transforms is called getChildrens. The local array that holds them uses the same misspelling, and the overlap check's parameter is spelled childrems. The doc comments above these methods are boilerplate that only repeats the method names, and one even lists a parameter that does not exist. The random-position helper also stores its result in a temporary for no reason. I want the names spelled correctly and the noise gone, with spawning behaviour exactly as it is now, so the code is easier to read and search.

The spawn routine picks a random position inside the parent rect. It then gets every child RectTransform of this transform and re-rolls the position while it overlaps one of them, up to 10 times. After that it keeps the last position even if it still overlaps. None of that logic is wrong. The trouble is the naming. The public static getChildrens, the local childrens and the isOverlap parameter childrems are misspellings, and they make the code harder to grep. The XML summaries add nothing: "Gets the childrens" and "Determines if is overlap the specified pos rect child" just restate the names. The isOverlap one also documents a child parameter that this overload does not have. Deleting them is cleaner than trying to rewrite auto-generated filler.

I am renaming rather than adding a correctly named wrapper. Keeping the old name alongside would carry the misspelling forward. Because getChildren is public static, other scripts in the project could call it, so I still need to search the project for getChildrens and update any callers. A Unity script that fails to compile stops everything. The companion archer controller is getting the same treatment, with go becoming rival and vairablesAngle and flla getting readable names. That keeps the cleanup consistent. In getRandomPosition, returning the new Vector2 directly removes a Vector3 temporary. The implicit conversion to the Vector3 return type still happens, so z stays 0 as before.

Nothing here should change behaviour. The retry count, the overlap test and the bounds of the random position stay as they are. A sensible check is that the project compiles with no remaining references to getChildrens. Spawning should still place archers inside the parent rect and still stop retrying after 10 attempts. If there is a play-mode test, it would pin down that getChildren returns one entry per child, in child order.